Starting a race scene without the full multiplayer setup crashes the character spawner. An intro cinematic with no NetworkObject, or a missing LobbyManager, throws null references. Solo and editor test runs should work: the intro goes away and the cars spawn with their default skins.

Right now the spawner assumes a networked session. It despawns instanceCinematique through its NetworkObject, and it sets each car's skin from LobbyManager.Instance.playerSkin[index]. When the intro prefab has no NetworkObject, GetComponent returns null and Despawn throws. That intro was never spawned on the network, so plain Destroy is the right cleanup. When no LobbyManager exists, as in a solo run, reading playerSkin through Instance throws before SpawnPlayers finishes placing the cars. I'll guard both spots. Without a lobby the car keeps its prefab skin, which is better than inventing a fallback skin.

Other code needs to line up with this. CarController should treat the solo car as the owner when multiPlayerMode is off. Lobby skin filling should pad missing indices, because playerSkin still needs an entry for every client index. A test should start a scene with no LobbyManager and an intro without a NetworkObject, and check that no exception is thrown and the cars spawn.